The error-logging calls in the chat architecture helpers (level and stair creation, plus ceilings, floors and room tagging elsewhere) still go through a method on `Diagnostics2.ErrorLogger` that has the same name as its class. C# does not allow a member to share its enclosing type's name, and the logger's exception-logging entry point is probably being given a distinct name. Every caller needs to move to it so the project builds again. What gets logged, what users see in the chat, and the rollback behaviour must stay exactly the same.

Today each catch block in `CreateLevelsAsync` and `CreateStairsAsync` calls `Diagnostics2.ErrorLogger.ErrorLogger` with four arguments: the area "Chat", a method label such as "ArchitectureDiscipline.CreateLevelsAsync", a Spanish message built from `ex.Message`, and the exception itself. The inner catch for levels builds `resultInfo` with the stack trace, logs, and then calls `trans.RollBack()`. The inner catch for stairs only builds the report text and logs, because it changes nothing in the model. The outer catches log an "ERROR EXTERNO" line and return `CommandResult.Fail` with the exception.

The problem is the method name. A member named after its own class is not valid C#. So the logger method is probably being renamed, and these call sites have to follow. I could keep an alias under the old name, but that alias would hit the same rule. A wrapper would also need a new name, so it only adds indirection. The smallest correct step is to call the renamed method directly. I will pass exactly the same arguments so that area, label, message text and exception are unchanged. I still need to confirm that the renamed method keeps the same parameter order and overloads. If it does not, the string-and-exception arguments could bind differently without any error.

I keep the rest of each catch block as it is. The stairs message still has `ex.StackTrace` inside it even though the exception is passed as well. Changing that is a separate matter. For levels, the log call must stay before `trans.RollBack()`, as it is now.

The same call appears in the other chat helper files, in the ceiling and floor per-room loops, their transaction catches, the external catches, and the room-tagging catch. A project-wide search for the old name is needed so that no caller is left behind. A test should show that the project builds. It should also force a failure in level creation and in stair lookup, then check three things: a log entry appears with area "Chat" and the same method label, the returned text and `CommandResult.Fail` message are unchanged, and the level transaction is still rolled back.